Loading a siren master record assigns the wrong columns to two fields. The synchronisation grade is read from the result-description column, and the result description from the grade column. Each field should come from its own column so both show the stored values.

Right now the reader calls GetInt16(7) for m_SynGrade and reads string column 8 for m_ResultDescription. The query's column order evidently has the result description at ordinal 7 and the sync grade at ordinal 8, so the two ordinals are simply swapped. Reading a string column as Int16 probably throws, or at best yields garbage, and the description ends up showing a number. I'm swapping the ordinals so SynGrade reads 8 and ResultDescription reads 7. The DBNull check moves with the description to index 7. I should confirm this against the SELECT that feeds SirenMasterReader.

Reading by column name with GetOrdinal would guard against future reordering. I'll keep the positional style used throughout this block, though, to keep the change minimal. The grade is still cast straight to EnumSirenSynGrade with no range check, and that behaviour stays as it is. A test should load a record with a known grade and a non-empty description and assert both fields. It should also cover a record with a null description and check that it becomes an empty string.